Slide labels lose bold and italic even when the project's Font element sets Style to something like [fsBold,fsItalic]. The text always renders in normal weight and style. Separately, a motion-effect item with no Duration attribute gets the wrong length instead of the default motion duration. Both should load as authored so slides look and move as designed.

Caption font size is already read with GetAttrByPath("Font.Height"), which looks in the nested Font element. The style lookup uses GetAttr("Font.Style") instead, which probably looks for a flat attribute with that literal name. That attribute never exists, so ParseFontStyle gets nothing and the fsBold and fsItalic checks always fail. The fix is to switch that lookup to GetAttrByPath, matching the Height line. The underline and strike-out bits keep being parsed but unused, as the comment says.

For motion items, the fallback passed to ParseDouble is MotionEffectProperties.DefaultDuration.Milliseconds. That is only the sub-second part of the TimeSpan, so a default of whole seconds probably collapses to zero or close to it. TotalMilliseconds is the right value.

I'm adding two reader tests. The first builds a TSlideLabel whose Font element sets [fsBold,fsItalic] and checks the TextBlock's FontWeight and FontStyle. The second has a CustomItem with no Duration, which should equal DefaultDuration, and an effect item with Duration="1500", which should be exactly 1500 ms. Together they pin both the fallback and the explicit parse.